When a delivery challan is pulled into a retail invoice by pressing Enter in a blank challan number and picking one of the customer's challans, the lines carry only the challan's own columns. They have no purchase price, net purchase price or profit. The bill total and the profit the form shows are then wrong or empty, and the saved bill probably lacks purchase rates and profit. A line opened for editing can also pick up the previous item's purchase discounts. Challan lines should get the same purchase figures and profit as items entered by hand, and should save with them.

The side display's challan handling (status 95) fills LV with eleven columns from SaleDtlsChallan: code, model, name, HSN, qty, the challan's Pur_Price in the rate slot, sale price, discount percent and amount, tax percent and total. The edit handler copies fourteen subitems into txtItemCode through txtProfit, and Save and grand() read subitems 12 to 14 for purchase price, net purchase price and profit. Challan lines never get those three, so totals and profit break, and the saved RETAILDtls rows probably get no PurRate, ActualPurRate or ActualProfitAmt.

The net purchase price is not stored anywhere to simply fetch. It is worked out when an item is picked: txtPurprice comes from MST_ITEM_MASTER, txtPDisPer and txtPSDisPer come from the item's latest PurchaseDtls row, and Enter in txtMRate then computes the net price and profit. I could widen the challan query, but then the formula would live in two places. Instead I'll add a public method on the form that the side display calls right after loading. For each line it fills the entry boxes and sets the item-master price and last purchase discounts, then runs txtMRate_KeyPress with Enter and appends the three results. Afterwards it clears the entry boxes, defaults an empty txtPacking to "0.00", and calls grand() and subgrand().

The discount lookup should be its own helper, because the edit path has the same gap. Opening a line copies the fields but leaves txtPDisPer and txtPSDisPer holding whatever was picked last. Enter in the rate then recomputes the net price with the wrong discounts, so editing calls the helper too. If an item has no purchase history, both boxes go blank. The item-master read assumes a row exists, which the challan query's join on MST_ITEM_MASTER ensures.

Tests should pin the edit case: subitems 13 and 14 after re-entering the rate. They should also load a challan and check subitems 11 to 14 and txtTotalProfit. Then they should save and check that RETAIL and RETAILDtls hold the challan number, grand total, total profit, qty, PurRate, ActualPurRate and ActualProfitAmt.